Every scene that a loader builds repeats the same steps to create its SceneContext: find the start scene's context, parent to its container, and add the component. The copies have already drifted, and the fortune wheel one throws if the start scene is gone. Each scene should create its context through a single shared routine.

Today BuildWorkshop, like the bomb, rooms, album and lootbox builders, searches Object.FindObjectsOfType<SceneContext>() for the context whose scene name equals Name. If it finds one, it sets SceneContext.ParentContainer to that container, then adds a new SceneContext on a fresh GameObject. The fortune wheel builder uses First instead of FirstOrDefault, so it throws when the start scene has been unloaded. The others keep the container they had on a reload. Most copies also have their own comment, with different wording.

I'm moving this into one private static helper on the shared partial class that returns the new SceneContext. Workshop and bomb configure the returned context further; the other callers ignore it. The helper keeps the FirstOrDefault null-tolerant path, which brings the wheel into line. The file holding the helper needs System.Linq. A test should check that a module scene's context parents to the start container when that scene is loaded, and that reloading without the start scene does not throw.